The hardware asset API always returns empty arrays for field replaceable units, batteries and extended batteries. It does this even when the device exposes PCI devices and portable batteries that can be read. Callers who build inventories from FRUs, Batteries and BatteriesEx get nothing, so PCI cards and batteries never appear in their reports. These three properties should carry real data from the device. For FRUs that means the PCI IDs and the slot location. For batteries it means the identity, capacity, voltage and chemistry details. The test suite should check that these values come through and should stop asserting emptiness.

Today GetFieldReplaceableUnits, GetBatteries and GetBatteriesEx each assign a zero-length array. The doc comments say the device reports nothing over this interface. The existing hardware test enforces that with Assert.Empty on hw.FRUs, hw.Batteries and hw.BatteriesEx. The device does publish CIM_PCIDevice and CIM_PortableBattery instances, and the class already uses EnumerateInstances with Number and Text helpers for other tables. So the fix is to enumerate those classes and map their properties.

For FRUs I map VendorID, RevisionID, ProgrammingInterface, SubClassCode, ClassCode, SubsystemVendorID and SubsystemID directly, narrowing each to the field's width. DeviceID is a string, so I take PCIDeviceID as text. DeviceLocation has no single source property. I compose it as the PCI routing ID, bus << 8 | device << 3 | function, and record that in the doc comment so callers know the encoding. The two battery getters differ only in element type. I use one generic helper constrained to PortableBattery with new(), rather than duplicating the loop. The SBDS serial number, SBDS chemistry, SBDS manufacture date and OEM value are not reported by the device, so they stay unset. Failures get wrapped in HardwareAssetManagabilityException with the operation name, following the existing error style.

In the test I drop the three Assert.Empty calls from the existing method and add a separate one. It should pin the FRU DeviceIDs as decimal text ("4369", "8738") and the computed locations (16 and 769), because that encoding is easy to get wrong. It should also check one FRU's vendor, subvendor, subsystem, revision, prog-if, subclass and class code. For batteries, the test checks that Batteries and BatteriesEx each yield exactly one entry with identical string fields and numeric design values. The fixture's mock device probably needs matching instances, which I still need to check.